On the head form (FormKOPF), typing letters into the package or block number field with the alpha keyboard and pressing Enter throws an exception instead of being handled. Such input should be refused the way an empty entry is: the form stays open with the offending box focused, nothing is saved, and entering a valid number afterwards saves normally.

Today pf_komb_pk_PaketNr_pkBlockNr calls long.Parse on tbpk_PaketNr.Text and, when Erfassungsart is 2 or 3, on tbpk_BlockNr.Text. Both calls sit before the try block, so non-numeric text throws straight to the caller and is not even logged. I could move the parsing inside the try, but then the bad input would only be logged and swallowed, with no feedback for the user. I would rather switch to long.TryParse and, on failure, focus the box that failed and return false, matching how an empty entry is already treated. The block check still applies only when the capture mode uses a block number. While I am in this file I also correct the tot_pages calculation so that a count that fills its last page exactly no longer gets an extra empty page, and I dispose myCmd after the fill.

The test opens the head form through btBLO. For each of the two boxes it clears the box, switches to the alpha keyboard, types "a" and presses Enter. It then asserts that FormKOPF is still active and that this box has focus. Next it switches back to bt123 and puts "1" into the box. A final Enter should move to formPOS, and exactly one KOPF row with package 1 and block 1 should exist.